When a stacking buff ends, its stat changes are undone using the buff's stack level at the moment it ends. If that level has changed since the buff was applied, the unit's stats are left wrong. Ending a buff should undo exactly what applying it added.

When a buff is applied, the code builds a BuffValue from the buff properties and the unit's base data. It then adds each amount multiplied by the current `level` to the stat trackers, for example `mHealth.AddValue(value.HealthPoint * level)`, and stores the BuffValue keyed by template ID. OnBuffEnd removes that stored value and subtracts the same amounts, but it multiplies them by whatever `level` is at end time. Stacking probably changes the level between the two points, so the subtraction does not match what was added. MaxHP, attack and the other stats then drift.

The simplest fix is to record the level on the BuffValue when it is applied. OnBuffEnd then uses that stored level in place of the current one. Recomputing from the state would keep the mismatch. Ids that were never applied still return null and do nothing. One thing I need to check is whether a re-apply at a new level replaces the stored entry. If it does, a second application should reverse the first one's level rather than the new one. A test should apply a buff at level 1, end it while the state reports level 3, and assert that every stat returns to its base value.